In the arcade machine UI, closing a panel while in game can fail when there is no earlier panel to go back to, for example a panel that was opened before the game-over screen. Closing should simply hide the current panel and leave nothing reopened.

When the current panel closes, the code hides its parent object. It then reopens _previousPanel unless that is Panels[0] in the menu or Panels[4] (game over) in game. The reopen step activates the parent of _previousPanel and waits on IsActivated, and it never checks for null. In game there are cases with no previous panel, probably a panel opened before game over, so _previousPanel is null and the reopen step dereferences it.

The simplest fix is a null guard at the front of the existing condition, so a missing previous panel is treated like the excluded first panel and game-over panel. I am keeping the menu/in-game checks as they are and updating the comment. No other files change. A test should close a panel in game with no previous panel set and confirm nothing throws and nothing reopens, and also confirm a normal previous panel still reopens.